The loading and unloading shipment lists on a tour stop do not show the right orders. Orders are now typed as pickups or shipments, but the lists still filter on the old loading and unloading types, so stops show wrong or empty lists. Pickups belong in the loading list, shipments in the unloading list.

Right now pxlLoadingShipments queries COrder rows whose peOrderType, cast to int, equals COrder.EOrderType.Loading. The unloading list does the same with Unloading. Both also require pi4TourStopOId to match this stop and pi4OId to be greater than 0, and each caches its result in its own field. Since the comparison is on the numeric value stored in the row, it only works if rows are written with those values. The order types in use are probably Pickup and Shipment now, so the filters miss them. The quickest fix is to compare against Pickup for loading and Shipment for unloading, and keep the int casts, the stop match and the pi4OId guard as they are. I'll leave the property and field names alone so callers don't have to change.

Other code that branches on order type has to follow the same mapping. The form that picks the delivery page now checks Shipment instead of None, and the remaining uses of Loading, Unloading and None still need a look. A test should put one Pickup and one Shipment order on a stop and check that each shows up only in its own list. It should also check that a stop with pi4OId of 0 gives empty lists.